ConvertCashApprovalIDNo masks the wrong characters when the digits to hide also appear somewhere else in the number. A phone number like 01012341234 gets both groups starred. The mask should hide only the characters at the fixed position for each ID type. Receipts and screens should stay readable and correct.

ConvertCashApprovalIDNo takes a substring at a fixed offset for each type: 3 for H, 5 for J, 2 for P and 8 for C, four characters each. It then calls string.Replace with that text, and Replace rewrites every occurrence, not just the one at the offset. So "01012341234" with type H becomes "010********" instead of "010****1234". The same mistake is in the catch fallback, which replaces every copy of the last three characters. "1212121" with J falls into that path, and two non-overlapping copies of "121" get hit. The fix is to work by position with Remove(start, length).Insert(start, "****"). For the fallback, remove the last three characters and append "***".

The case that must not change is a short input. "12" still has to come back unchanged, and "12345" with H still has to reach the catch and give "12***". For C, the "=" still has to be removed after masking. Replace and ReplaceEnd in the conversion utilities probably have the same substring-replace pattern and need a look too. The tests should cover repeated digits for H, J and the fallback: "010****1234", "99011****2345" and "1212***".